The manipulation-mode flags have no single name for panning on both axes, so callers spell out TranslateX | TranslateY every time. There is also no way to ask for selection as a mode. Users want to write Pan and Select alongside the existing modes.

Today every manipulation mode in this flags enum owns one bit, up to ScaleInertia at 0x0100. Modes combine with OR and are tested with a mask or HasFlag. Panning is just both translations, so I define Pan as TranslateX | TranslateY rather than giving it a bit of its own. That way a set holding both translations already is Pan. HasFlag(Pan) is true only when both axes are enabled; a set with only TranslateX does not count as Pan. A separate bit would break that equivalence and make callers check two things.

Select is not built from any existing mode, so it needs a new bit. The next free one is 0x0200. Because All is documented as setting the sixteen low bits, All should still include Select. However, the All comment's wording, "every mode from 0x0001 to 0x0100", probably needs a look. The header comment should say that Pan is both translations and Select is its own bit. Code that switches on these modes probably needs a look for Select handling.

Tests should pin down three things:
- Pan equals TranslateX | TranslateY.
- Select overlaps no existing mode.
- All & Select equals Select.